The title scene that the example setup builds does not carry its own new-version check. The version-check tests have to attach the check themselves after the scene is up, so they do not test what a real title screen does. The title scene should ask for a newer version by itself as it starts, and the tests should rely on that.

Right now the `Check` helper in `VersionCheckTests` calls `Setup.Title()` before anything else. It then opens a local `TcpListener` and points `JALMERIA_WWW_BASE` at its port. Only after that does it create a "Version Check" GameObject and add `NewItchioVersionDetection` to it by hand. The test therefore builds a check the scene itself never holds. Once the title build adds `NewItchioVersionDetection` alongside `URLOpener`, that manual object is redundant, and it would start a second request.

The order also matters. The check asks at its start, so the server and the environment variable must be ready before the scene exists. For that reason I move `Setup.Title()` inside the try block, after `JALMERIA_WWW_BASE` is set, and drop the manual component. Calling `Setup.Title()` at the top would fire the request before the server is listening. The comments then describe the title scene's own check.

The tests should still pin down the same outcomes: for each status and body, including status 0 for a cut connection, the scene's confirm dialog is shown or not as before, and the logged exceptions are checked. The frame loop waits until the server has served an answer. Other tests that load the title, such as the new debug-scene loader, will now also run this check. That probably needs a look, since without a server they may log errors.